The tweaks analytics events are recorded under enum names that don't match what the user actually did. Examples are "RevertToWindowsModel" for a revert to Windows defaults, and "OptimizeAll" for applying the recommended set. The event names should plainly describe the action so the big-data reports read clearly and consistently.

This module's public methods record tweak actions by calling AddModel with a TweaksActionTypes value. Several of those values are misleading. RevertToWindowsModel and RevertToIxtelinModel describe reverting to defaults, not models. OptimizeAll really means the recommended set, and OptimizeCustom the custom set. ImportTweaks and ExportTweaks repeat the enum's own context. The fix is to rename the enum members: CustomOptimized, RecommendedOptimized, Import, Export, RevertToWindowsDefault and RevertToIxtelinDefault. This module then uses the new names. I'm not adding mapping strings here, because the enum is already the single source of the event identity.

The enum is defined elsewhere, so its declaration has to change too. Every other reference to the old members needs a look and an update. If the value is serialized by name, the backend and any dashboards will see new strings, so that likely needs coordinating. If it's serialized by number, I need to keep the ordinal values stable. A test should check that each public method (both branches of the optimize call, plus import, export and the two reverts) records the expected TweaksActionTypes value.